On the Ambi ritardatari statistics screen, the last four rows of cells show wrong data. The first cell of the seventh row repeats its numbers in the "frequenza=" field. From there to the last cell, each field shows a value that belongs elsewhere: numbers appear as the previous cell's "ult.=" value, and so on. The first six rows are correct. Every one of the forty cells should show its own numbers, frequency and last-draw value, so users can trust the ranking of late ambi. The method's documentation should also state the real size the input array needs.

carica_rit fills forty labels, a1 to a10 with four cells each, from one flat string array. The doc comment sets the layout: three entries per cell, holding numbers, frequency, then the value shown after "ult.=". Rows a1 to a6 follow this, so a6[3] ends on testo[69], testo[70] and testo[71]. At a7 the pattern breaks. a7[0] uses testo[72] for both numbers and frequency and testo[73] for ult. Every later cell then starts one index early, and a10[3] ends on testo[118]. A comment just above a7 calls the different step intentional, but nothing in the three-per-cell layout supports that. It is a slip, and everything from cell 24 onward is read one slot out of phase.

So the seventh row's first cell shows the right numbers but gives them again as the frequency, and it shows the real frequency as "ult.=". Each later cell shows the previous cell's last value as its numbers, its own numbers as frequency, and its own frequency as ult. The last entry of the array is never read. That explains why the screen looks roughly plausible but is wrong in the bottom four rows.

The fix is to make a7 through a10 follow the same rule as the rows above, so that cell k (counted row by row from zero) reads 3k, 3k+1 and 3k+2. That puts a7[0] on 72, 73 and 74, and a10[3] on 117, 118 and 119. I also delete the misleading comment about differing steps, and I update the summary: the highest index is now 119, so the array must have at least 120 entries or an IndexOutOfRangeException is thrown. The code structure suggests folding all forty assignments into a loop over the ten arrays with 3k indexing. That would remove this whole class of mistake, but I keep the explicit assignments. They match the six correct rows, keep the change small and easy to check against the existing format, and do not touch how the label arrays are set up.

The edge case to watch is the array length. Before, 119 entries were enough; now a 119-entry array throws. Forty cells times three is 120, so whatever builds testo probably already produces 120 entries, but the producer still needs a look to confirm it never hands over a shorter array. Null entries still concatenate as empty text, as before. Nearby, the ritardi and frequenze grids have their own row-to-slot mapping, and they should stop after ten wheels, because an eleventh row (Nazionale) would reach unassigned slots. That belongs to the same statistics work, and those doc comments should say it too.

A test should load a known set of draws, open Ambi ritardatari and check exact cell text at the boundaries. It should check the first cell (a1), the first cell of the seventh row where the break began, and the very last cell. All three fields should match known values, for example "numeri 51-52 frequenza= 11 ult.= 7" for the first cell. A fixture where every ambo has the same frequency but the groups have different last-draw distances makes any shift visible: a misaligned read would put a number pair where a count belongs.

I also want the test to cover the load flow around it. Loading statistics should reveal the type buttons and hide the load button. A failed load should show its toast and leave the buttons hidden. That way the fixed cells are exercised through the real screen path and not only in isolation.